The BS5950 fin plate design no longer builds against the shared connection model. The section shape, joint position and girder alignment values it switches on have been given new, clearer names elsewhere in the solution. The same is true of the named arguments of the design code's minimum bolt spacing call. Other connection editors and the builders have already moved to those names. This design needs to follow them so the solution compiles again. Every check, limit and report it produces must stay exactly as it is today for box columns, column flange and web joints, and girder joints.

Today this fin plate design branches on the support in several places. It checks the shape through SectionShapes.Box, SectionShapes.I and SectionShapes.Circular. It checks the connection position through the short JointType members BCF, BCW and BG. For girder joints it checks the beam's alignment through GirderBeamAlignment.CentroidAligned, TopAligned and BottomAligned. Those values drive the support depth used for a box column, whether the web depth-to-thickness check applies, opposite-connection handling, the minimum top and bottom cope depths, the support width for warnings, the support free length, and which tying checks are reported on the support side. The vertical and horizontal bolt spacing checks call GetMinimumBoltSpacing with the named arguments IsVerticalDimension and FinPlateSlotDirection.

The shared enums and the design code signature now use different names. The rectangular hollow section is SectionShapes.HSS_RECT. The joint positions are BeamToColumnFlange, BeamToColumnWeb and BeamToGirder. The alignments are Centered, Top and Bottom. The spacing parameters are VerticalStress and VerticalSlot. The other editors already use the new names, for example TransverseStiffenerLocation.None, WeldTypeDraw.Fillet and FullPenetration, and HSS_RECT where they previously had Box, HSS or RectangularShs. This file still uses the old names, so it fails to compile.

I could add aliases back into the enums to keep the old names alive. That would leave two spellings for the same value and undo the point of the clean-up, so I will rename each use here instead. Each rename must map one-to-one. Box becomes HSS_RECT in the depth switch, in the ArrayList test for the web ratio check, and in the RHS tying report. BCF, BCW and BG take their long forms in every comparison and case label. The three alignments keep their current case bodies unchanged. In particular, the Bottom branch must still throw for a non-I support, and the Top branch must still add Math.Min(0, DistanceTopGirder).

For the spacing calls, the named arguments only compile if they match the new parameter names. VerticalStress still receives true for the vertical checks and false for the horizontal check. VerticalSlot still receives the plate's or the beam's SlotDirection. The name suggests a flag, but the value passed is a direction. I still need to look at the signature to confirm its parameter type accepts SlotDirection unchanged, rather than needing a conversion.

There are some edges to watch. The ArrayList.Contains test compares boxed enum values, which still works by value after the rename. The switch over the support position type has a default branch that rejects other joint types, and that must stay so. The one builder constructs FinPlateDesignBS with an extra joint.Location argument. The report header here already uses m_location, so I should confirm the constructor signature agrees with that call. I also need to check whether the other BS5950 designs, such as the extended single plate path, need the same renames. I also need to be sure nothing else in the solution still refers to the old SectionShapes.HSS or RectangularShs.

A test should pin the behaviour, not the names. For a box column, the support depth should be the flange width minus 1.5 Tw for a column flange joint, and the depth minus 1.5 Tw for a column web joint. For a girder joint, the minimum top cope should grow by half the depth difference for a centred beam deeper than the girder. The bottom cope should be zero for a bottom-aligned beam shallower than the girder, and a non-I support with bottom alignment should throw when the beam is not shallower than the girder. The support-side tying report should include the RHS wall check for a box column and be skipped for girder joints. The minimum bolt spacing values should be unchanged for the vertical and horizontal cases.